IpAddressApiAttribute and the IPv6 address attribute each carry their own identical copy of the address filter switch (equals, not-equals, included-in, includes, starts-with, regex). Two copies can drift apart. Both attributes should share one filter implementation and keep their present behaviour and error messages.

Today InFilter in the Ipv6AddressApiAttribute class does an early check, then parses the raw value into attrVal inside a try, returning false if that fails. Next it switches on filter.FilterType. Equals and not-equals ignore culture case, the two "includes" variants compare lower-invariant strings, starts-with is ordinal ignore-case and regex is case-sensitive. Any other type throws DraneVioApiException naming GetName(). IpAddressApiAttribute repeats the whole switch word for word, and its doc comment even refers to a different attribute type, which shows how these copies go stale.

I'll move the switch into an internal static helper on the IPv6 class. It takes the calling attribute, the filter and the already-parsed string. A static helper rather than a shared base method means I don't have to rework the class hierarchy, which I'd need to check first. Passing the attribute keeps the unsupported-type message naming the caller, not always the IPv6 attribute. Parsing and its false-on-failure stay in each InFilter. The other class then calls the helper and drops its now-unused Regex using. Tests should cover each filter type on both attributes, including regex case sensitivity, and check that the unsupported-type message carries each attribute's own name.